Converting between inches of mercury and millimetres of mercury gives slightly wrong results: 1 inHg comes out a few millionths away from 25.4 mmHg, because the inHg factor is a rounded figure that does not agree with the precise mmHg value. The two mercury units should be exactly consistent, so barometric readings round-trip cleanly. The pressure docs should state the basis too.

The Pressure unit table holds every unit in pascal. mmHg is given as the conventional 133.322387415 Pa, but inHg is a separate literal, 3386.389 Pa. Since an inch is exactly 25.4 mm, inHg should be 25.4 × 133.322387415, which is about 3386.38864 Pa, so the literal is rounded at the third decimal. Converting 1 inHg to mmHg therefore does not give 25.4 exactly, and the mismatch shows up whenever a value is converted between inHg and mmHg. I could just type in more digits, but that leaves two numbers that only happen to agree. I would rather pull the mmHg value into a private constant, as the table already does with WATER_COLUMN_PA_PER_M and PA_PER_PSI, and express inHg as 25.4 times it, the way psf is derived from psi. Then the two mercury units cannot drift apart again.

The summary comment on Pressure mentions 1 inHg = 3386.389 Pa, so it has to change as well. It should say that inHg is defined as 25.4 mmHg, and that mmHg is 13595.1 kg/m3 of mercury at standard gravity. This matches how the comment already explains the water columns. No other unit's factor changes. A test should pin that 1 inHg converts to 25.4 mmHg to within about nine decimals, and possibly that 1 inHg comes to about 3386.3886 Pa in pascal or kPa. The existing unit tests cover atm, psi and the water columns, but probably no mercury case yet.